The serial-port position sensor communication class is hard to read because of placeholder and misleading names. The "already initialized" flag is called boolFuncionado. The polling loop uses testeaaa and aaa. The handler registered for the digital position-sensor status event is named as if it handled an electric-motor status change. Anyone maintaining the initialization and polling logic has to work out what each name really means. The names should say what the code does, with no change in behaviour, and sibling sensor classes should be cleaned up the same way so they stay consistent.

Right now ComunicacaoPortaSerial keeps a private bool, boolFuncionado, that marks whether PortaSerialInitialized has already been raised. It is set in two direct paths: the success path and the path that shows a warning dialog. PortaSerialInitializedInvoke reads it so that only the first position event raises the event and then disposes the container holding the handlers. The name gives none of this away. TaskObterContinuo loops on a flag called testeaaa and stores the bus reply in aaa. The handler registered for StatusSensorDigitalDePosicaoAlterado is called TaskStatusMotorEletricoAlterado, which suggests a different event altogether.

None of this causes wrong behaviour. It is a readability problem, and the handler name is the worst part because it actively misleads. Someone searching for motor-status handling would land here, and someone checking which handler serves the digital position event could assume it is missing. The fix is to name things after what they mean. The flag becomes inicializado, since it records that initialization has been signalled. The loop flag becomes buscando, because the loop keeps searching until a query returns at least one TrcControle. The query result becomes resultado. The handler becomes TaskStatusSensorDigitalDePosicaoAlterado, matching its event type. I could add an enum state or restructure the polling instead, but that would change behaviour along with the names, and the goal here is a pure rename that is easy to review.

Every read and write of the flag has to move together: the field declaration, both direct assignments before TRCConecta and the event invocation, and the check-and-set inside PortaSerialInitializedInvoke. If I miss one, the build breaks rather than behaviour drifting quietly, so the compiler covers that. The handler is referenced only where it is registered with the bus and where it is defined. It is private, so nothing outside the class is affected, though it is probably worth a quick search for reflection or string references. The existing comments about the flag preventing a second PortaSerialInitialized still hold as written.

ComunicacaoSensorAnalogico has the same boolFuncionado pattern, so it should become inicializado there too. Its BuscarAnalogicas builds an ObterTodasEntradasAnalogica named aaa that is never sent; that object can go, and the remaining query and result get clearer names. A trailing componente = null at the end of the loop body does nothing and can also go. In SelecaoTipoSensorPosicao, several aviso locals capture results that are never used, and the region title is misspelled; both are cosmetic cleanups in the same spirit. The sensor-switching commands keep the same arguments.

Since behaviour must stay identical, a test should pin the one-shot guarantee. When both position events arrive, possibly more than once each, PortaSerialInitialized fires exactly once and TRCConecta ends up true. A StatusSensorDigitalDePosicaoAlterado published on the bus should still reach the renamed handler. For TaskObterContinuo, a test with a bus that first returns an empty array and then a non-empty one should show that TrcControle becomes the first element and the method returns.